In MultipleSelectView, the field holding the checkbox rows is named `List`. That name shadows the generic `List<T>` type, which is confusing to read. It also tells a reader nothing about what the field holds. The popup's selection data needs a clear, descriptive name. The popup must keep working exactly as it does now.

The popup's constructor builds one `MultipleSelect` entry per `DataSelect` item and stores them in a private field called `List`. It binds `listView.ItemsSource` to that field. After `PopPopupAsync`, the close handler filters the same field by `IsChecked`. A field named `List` of type `List<MultipleSelect>` reads badly: every `List.Add` or `List.Where` looks like it could refer to the type itself. The name also hides the field's role, which is to hold the options the user checks. I'll rename it to `choices`. That matches the naming cleanup in the provider search view models, where `providerCountry` becomes `searchChoices`.

The field is private, so only its three uses in this class should need updating: the `Add` in the loop, the `ItemsSource` assignment, and the `Where` filter. I still want to check whether the XAML or anything else reaches it by name, for example through a binding. Behaviour should not change, and `SelectType` stays as it is. A quick check that checked items still reach the message payload in their original order is enough to confirm the rename.